The start test only checks the game's internal score and the end-of-game counters. It never checks what the player sees when a game starts: the monster should open and leave the stage, and the score on screen should count up. The test should pin those down.

Today the start test touches at (320, 240) and runs four frames. It asserts that the state is 2 and that the Game's score is above zero. Then it releases, runs four more frames, and checks the return to state 0 and the gamesPlayed and gameOverReleased counts. Nothing checks the visible result of a touch. The Monster could still be on stage, or the score label could be stale, and the test would pass. I want it to assert that the Monster's stage is null once play begins. It should also check that the screen holds an FLabel whose text is the current score. I read the score once and use it for both checks, so they agree within the same frame.

I move the touch to (320, 60) and run only two frames. That matches how the share test will start a game too. The touch point probably matters for where the press lands. I drop the release half here, since it is not about starting a game. The share test still releases and checks that the state returns to 0. I still need to confirm that the gamesPlayed and gameOverReleased counts are covered somewhere else.